The boolean backing fields in Register7Settings carry a stray null-forgiving operator on their literal defaults (for example `false!` and `true!`). It does nothing on a non-nullable bool and only confuses readers. Clean these initializers up without changing any default value or behavior.

Each `[ObservableProperty]` bool field in Register7Settings is initialized with a literal followed by `!`: `_softresetEnable`, `_adcenEnable`, `_adcclkfreqselEnable`, `_stconvEnable` and `_vdetoutenEnable` use `false!`, and `_vtempoutenEnable` uses `true!`. The null-forgiving operator only affects nullable flow analysis. A `bool` value type never triggers that, so the suffix has no effect and hints at a nullability concern that doesn't exist. The fix is to drop the `!` and keep the same literals.

I'm not changing any values or removing the initializers. The `= false` ones are redundant, but keeping them explicit sits well next to the documented `true` default on `_vtempoutenEnable`. That doc comment says a fresh object gives a raw value of 0x10, and it should stay accurate. The generated properties and behavior stay the same. A test should check that a new Register7Settings has only the vtempouten flag set and yields 0x10.